The game code is cluttered with redundant casts and extra parentheses that make simple statements hard to read. In the fridge game's threaded-frazzle setup, every member animation assignment wraps the thread move in an explicit cast to AggregatedAnimation2D before reaching MemberAnimations. That repeated cast noise buries what each of the five assignments actually configures. The setup should read plainly, with each member animation assigned directly on the frazzle's thread move. Behaviour must stay exactly the same: the same timings, speeds and layer-depth change, with slot 2 still left empty.

Right now, for each threaded frazzle, the loop creates an AggregatedAnimation2D with a null animated object, six member slots and a start delay of i * 220 / speed. It stores it in ThreadMove and then fills slots 0, 1, 3, 4 and 5. Every one of those assignments casts ThreadMove back to AggregatedAnimation2D just to reach MemberAnimations. The five statements differ only in slot index, animation type and constructor arguments, yet each line carries an identical cast prefix that hides those differences.

The casts can go only if the static type of ThreadMove already exposes MemberAnimations. That probably means ThreadMove is declared as AggregatedAnimation2D on the frazzle type, or is being changed to that. I need to check that declaration before I drop the casts. If it is still typed as a base animation class, I have to narrow the declaration rather than keep the casts. The line that adds ThreadMove to _animations and the one that sets Active should still compile either way, because an aggregated animation is still an animation. That is worth confirming against the type of _animations.

I am not introducing a local variable for the aggregate, even though that would also shorten the lines. Assigning through _threadedFrazzles[i].ThreadMove directly keeps the style consistent with the surrounding cleanup elsewhere in the project. That cleanup strips redundant casts and parentheses without restructuring code.

Nothing changes at runtime. Slot 2 stays unassigned, and the comment already says the null checks skip it. The arguments to ConstantMotion2D and LayerDepthChange are untouched, including the integer truncations of 600 / speed, 45 / speed, 645 / speed, 20 / speed, 665 / speed and 605 / speed. A test, if one is added, should build the frazzle threads at some speed and check a few things. Slots 0, 1, 3, 4 and 5 hold the expected animation types with the expected start times. Slot 2 is null. Each ThreadMove is in _animations and is active.